When building selected value list items from a multi-row lookup value, callers have no way to read one specific row. They need each row's item ID, display name, target version and deleted flag, so that multi-select lookups come through completely and not just partially.

Today CMFSelectedValueListItem has a constructor that takes a TypedValue, value list ID and hidden flag and forwards with a row of 0 to a constructor taking an Integer, the TypedValue, the value list ID and the hidden flag. It also has the general constructor that takes the item ID, display name, target version and deleted flag directly. I add an overload that takes a row index and reads columns 0 to 3 of that row from oTypedValue.Value. It converts them with CInt, CStr, CInt and CBool, then chains to the general constructor. This way a caller can loop over the rows of a multi-value lookup. The existing TypedValue constructor already routes through this one with row 0.

The converters throw if a column holds the wrong type, and an out-of-range row fails inside Value. Callers must stay within the row count. There is an overload risk: the existing constructor passes an Integer first argument and a TypedValue second, so calls like New(0, tv, id, hidden) now resolve to the new signature. I still need to check how the existing constructor's body resolves against this. Tests should cover reading row 1 of a two-row value and the deleted flag mapping.